OrtusMath's easing functions can only be called as static helpers, as in OrtusMath.QuadEaseOut(t). Callers want to apply them fluently to a float, as in t.QuadEaseOut(), which reads better when chaining. The class also has a public constructor even though it only holds static helpers and is never meant to be instantiated.

OrtusMath is a plain public class with an empty public constructor, and every easing function, such as QuadEaseOut, BackEaseIn and SmoothBackEaseOut, is a static method taking a float factor. I can't make these callable on a float without turning them into extension methods. C# only allows those in a non-generic static class, so the class has to become static. That also means the public OrtusMath() constructor has to go, because static classes can't declare instance constructors. Adding `this` to the first parameter keeps the existing OrtusMath.X(f) call form working, and the bodies stay untouched.

I'll do the same for QuadEaseOut, BackEaseIn and SmoothBackEaseOut, so the API is consistent. Any code that does `new OrtusMath()`, or uses the type as an instance or field, will stop compiling, so those call sites probably need a look and a fix. A small test should confirm that f.QuadEaseOut() equals OrtusMath.QuadEaseOut(f) for the documented values: 0.25 gives 0.125, and 0.75 gives 0.875.